The payment handler in the EvreVik front plugin reads the "paymentSum" request parameter into a local variable named `paymentResponse1`. That name suggests a response object rather than the raw sum taken from the request, so anyone reading the pay and cancel calls is misled. The variable should get a name that says what it holds, with no change in behaviour.

Right now the handler calls `rpcRequest.Params.TryGetValue("paymentSum", out var paymentResponse1)`. It then parses that value with `decimal.Parse(paymentResponse1.ToString())` in two places. One is the `requestPay` call to `SolvimexApiClient.ApiAuthPayCancelRequest`. The other is the `requestCancel` call inside the `PaymentActionFailedException` catch. The value is the raw, unparsed parameter object from the request, not a response. The trailing "1" also hints that there might be other response variables, which is confusing next to the real `response` locals. I'll rename it to `paymentSumRaw`, which matches the request key and makes clear it still needs parsing.

This is a rename only. I'm not changing the parsing, the null handling or the pay/cancel logic, even though `decimal.Parse` on a missing or culture-formatted value could still throw. That belongs to a separate fix. Both uses have to change together, or the catch block won't compile. Both sit in the same method, but I'll search the file for any other reference to be sure. No new test is needed beyond confirming the project builds and that the pay and cancel paths still pass the same parsed amount.